The result of the repeated user-info request in the slot stage is stored in a variable named `obj`, which says nothing about what it holds. That makes the XP multiplier check that follows harder to read. Give the variable a descriptive name without changing behaviour.

Right now the stage awaits `_pluginRequestFacade.CallAndRepeatWhileFails` around `_lobbyService.GetUserInfoAsync()`, passing `CancellationToken`. It stores the result in `obj`, then reads `obj.userInfo.GetFeature<...XPMultiplier>()`. If that feature exists and its status is `FeatureStatus.Awarded`, it sets `GameSession.DoubleXpFree`. The name `obj` hides that this is the lobby's user-info response, so a reader has to look back at the call to know what `.userInfo` is. I'm renaming it to `userInfoResponse`, because the value is the response wrapper and not the user info itself. That also keeps it distinct from its `userInfo` member.

This is only a local rename. The value is used only in the following statement, so nothing else in the file or project has to change. The retry, the cancellation, the null check and the `Awarded` comparison all behave exactly as before. I'm leaving the misspelled `xpMuliplier` as it is so the change stays narrow. No new test is needed; existing coverage of the double-XP flag should still pass unchanged.